AttackSpecification exposes its total-monster method under the misspelled name GetMonserCount. The typo makes the API harder to find and read. The method should be spelled correctly, and every caller, including GameController, should use the corrected name so the project still builds.

AttackSpecification.GetMonserCount sums the quantity of every entry and does not subtract spawnedCount. GameController calls it in two places. The first is the loop over attackWaves that finds maxMonsterCount. The second sets monstersLeftForActiveDay from the hard copy of the day's attack spec. The only problem is the misspelling. Behaviour is fine, so I'm renaming the method and not touching its body. I could keep the old name as a forwarding alias, but that would preserve the very name I'm trying to get rid of. Because this is an ordinary in-project method, a straight rename is cleaner.

Renaming the declaration breaks every call site until each one is updated. Both GameController calls have to change along with the declaration. Other scripts, such as the monster spawn code, probably call GetMonserCount too and still need a search. Calls through reflection or string names wouldn't fail at compile time, so the search should cover those as well. No test should need to change. The existing check that the count equals the sum of entry quantities should still pass under the new name.